A composite state currently cannot be built up from other states. I want to combine existing states into one state, chaining And, Or, AndNot and OrNot calls from a name. The combined state should stay current as its operands change, carry the reason for the change along, and notify listeners only when its own value actually flips. That lets adapters react to conditions like "A and not B".

Today the expression class has a few things already: a field for the state-changed handler, an operation enum with None, And, Or and Not, and an IsInitialized override that treats an expression with no operands as never initialized. What it lacks is a constructor taking the name, the way to append operands, and any evaluation. I'll add a name constructor that builds the handler once. The handler copies the sender's ChangeReason into ChangeReasonInternal and then re-evaluates. Each fluent method goes through one private Add. Add records the operation (None for the first operand), the operand and a negation flag, subscribes the handler, evaluates right away and returns this so calls chain.

Evaluation runs strictly left to right with no precedence. A chain like A.Or(B).And(C) therefore means (A or B) and C. That matches how the chain reads, and it is far lighter than building an expression tree. Negation is the operand's IsEnabled compared with its flag using !=. The result goes into IsEnabledInternal, which probably raises StateChanged only on a real change; I still need to check that setter. Then I refresh IsInitializedInternal from IsInitialized. An empty expression ends up disabled and uninitialized. Adding the same state twice subscribes it twice, which needs a look. Tests should pin down left-to-right grouping, the negated variants, reason propagation, and that no event fires when the result does not change.